The expenses form clears its expenses grid and its employee-expenses grid by assigning an empty string before rebinding them to freshly filled tables. A string is not a proper data source, so reloading is unreliable. Each reload should cleanly reset the grid and rebuild its columns.

Before rebinding, both loaders fill `ds` and set `DataSource = ""` on `expGridView` and `gridEmpExpenses`. The comment says this is meant to make the grid drop its binding and rebuild columns from the new table. A string is not a list or list source, though. At best the grid treats the assignment as an odd binding. It probably rejects it, depending on how the grid validates its source. The intent is just "no source", so `Nothing` is the right value. The patient file form's new list code already clears its grid the same way, with `gridPatient.DataSource = Nothing`.

The rebinding to `ds.Tables(...)` and the column setup that follows stay as they are. `.Columns(0).Visible = False` still relies on the columns being regenerated from the new table. A test should load each grid twice in a row. It should check that no error is raised, that the columns match the table, and that column 0 stays hidden after every reload, including the first one, when no source has been set yet.